In the cap1game1 shape game, a player who first clicks the wrong (bad) shapes can later be dealt a set where a shape never becomes visible, so the good shape cannot be found and the game cannot reach its outro video. Every set should stay finishable and fully shown, whatever the random deal, and the test should prove this across several seeds.

The current test plays one unseeded game, clicks only good shapes that are already shown, waits, and retries for up to 20 rounds. Skipping hidden shapes and retrying masks exactly the failure players hit, and it never clicks bad shapes at all. I see two probable causes. A_LetterSequence only forces goodToBe to 1 when the randomizer is empty, so with one number left and goodToBe of 2 a refill can probably deal the same shape twice. Separately, DoFXIntegration reads desintegrationFX on every frame, so if a later call swaps that effect mid-dissolve, the old effect is left half-dissolved and the new one is driven instead. I am making the guard compare getNumbersLeft() against goodToBe, and having the coroutine capture its effect when it starts.

The test becomes a loop over seeds 1 to 10. Each run clicks every bad shape with a pause long enough for a dissolve, then repeatedly clicks every good shape until the video starts. After each set it asserts that every shape is Shown, meaning not InTransition and Desintegration below 0.5, and it names the seed and shape in the failure message. Each run still has to end with the c1o1g.mp4 outro.